When a database encrypt/decrypt request covers all targets at once and one step fails, the error is only logged. The remaining steps keep running and the handler still reports success, so callers go on as if nothing went wrong. A failed "all" run should stop, tidy up the started process the same way single-database runs do, and report failure so the caller can react and offer a retry.

The routine that works through the "all" case runs several steps, each in its own try/catch. Each catch logs with EncryptDecryptErrorMessage and swallows the exception, so execution falls through to the next try. The outer handler has its own catch that logs, calls CleanupAfterErrorAsync and then returns true. For an All run that catch is never reached. Even if it were, CleanupAfterErrorAsync only calls EncryptDecryptHelper.EndProcessAsync for MainDatabase and LogDatabase, so the process would be left open. I'll rethrow from each inner catch so the first failure ends the sequence and reaches the outer catch. That reuses the cleanup already there instead of threading a bool through every step. I'll add All to the EndProcessAsync condition and return false for All after cleanup. I keep the change scoped to All; the return value for the other targets on error still needs a separate look.

One side effect is that a failure now gets logged twice, once in the step and once in the outer handler, which I accept. Later steps are no longer attempted after the first failure. A caller such as the wizard page probably relies on the false result to skip ahead and re-enable Next for a retry. Tests should make one step of an All run throw and check three things: the handler returns false, EndProcessAsync is called, and the later steps do not run.